In the battle scene the upgrade button is not where the game expects it. It should sit on the panel that appears once the upgrade cooldown ends, and a press should reach its handler. The same holds for its disabled overlay. The sticker avatar group also lacks the CanvasGroup the code fetches. Without these fixes, upgrade flows cannot be driven or tested the way the game runs them.

The scene setup builds GUIController's UpgradeGUI, but UpgradeBtn and UpgradeDisableImg are not parented under UpgradeReadyPnl. The button's onClick list also has no call to OnUpgradeBtnPress. The game disables the button while stamina is short. A tool that calls the handler directly bypasses that interactable state, so the button itself has to carry a persistent listener for a real press to behave as in the game. I reparent both the button and the overlay under the ready panel with SetParent(…, false), which keeps their local layout. They then show and hide with the panel when the cooldown ends, without anyone toggling them one by one. Then I add the listener with Engine.AddPersistentListener, the same approach used for the claim buttons in the menu scenes.

Separately, the table of components on a same-named object needs StickerAvatarGroup → CanvasGroup, just like GUIStartBattleManager. A test should check three things. The upgrade button is hidden until the cooldown ends. Pressing it while stamina is short does nothing. Pressing it when allowed runs OnUpgradeBtnPress.